When a language XML file under Languages/ is malformed, the localisation helpers throw while parsing. The reader that has the file open is then never closed, so the file stays locked. That blocks fixing or replacing the language file while the application runs. Each lookup should release the file whether parsing succeeds or fails.

In three places the helpers build an XmlTextReader on "Languages/" + lang + ".xml" with XmlResolver set to null. Each one hands it straight to xdoc.Load(reader). If Load throws on a badly formed file, nothing after it runs, so the reader, and with it the file handle, is never disposed. That explains the lock. The comment in the third method already notes that the document sits in memory after loading, so the reader is not needed once Load returns. I want the reader disposed right after Load, whether Load succeeds or throws.

Wrapping only the Load call in a using block on the existing reader variable is the smallest fix. It keeps the later SelectNodes and SelectSingleNode queries, which work on the in-memory xdoc, outside the block. I don't want to restructure the methods. Some of them probably have a try/catch or a later explicit Close on reader, and I still need to check those. If there is a Close or Dispose later, calling it again on an already-disposed reader should be harmless, but I'll confirm it. A test should load a deliberately malformed language file, confirm the exception surfaces as before, and then confirm the file can be opened exclusively or deleted afterwards.